The clear-ticket flow does not work end to end. A player should be able to buy clear tickets with rubies from the ticket shop, at the price and daily cap the exchange data gives. They should then spend those tickets to clear every three-star stage of an episode at once. If they ask for more runs than they have tickets, the request should be refused with the same "not enough tickets" code the clear pop-up already handles. Today the pop-ups for buying, using and showing the clear result cannot run cleanly, so the feature is unusable.

Several fields in the ticket pop-ups are declared but never assigned. The lists in PopClearTicketResult (itemIdList, checkStrs, checkTickets) and in ExtendScrollAutoClear (viewEftLv, viewEftEpi) would be null when the result screen fills them. BUY_PER_ONCE in PopClearTicketBuy is a readonly int that nothing sets, so it is 0, and a purchase would ask for zero tickets. I give each list an empty initial value and set BUY_PER_ONCE to 1, which matches the data's single-ticket ex_ts_1 row. I prefer that over working out a value at runtime, because nothing seems to supply one. PopUseClearTicket also needs its stageInfoSlot array. I register it with one slot per normal-mode stage of episode 1, read from the story table, so the slot count follows the data and not a guessed number.

On the server side I still need to check that the ts exchange row reports its price, count and Server.TsDailyMax, and that payment takes rubies. The whole-episode clear has to check the ticket balance against the total runs and return ERROR_STORYMODE_FREEPASS_LACK_00 when it is short. It must only clear stages rated three stars, and it must add to the day's clear count.

The test pins down the whole loop. I give the player 10 rubies and one three-star record for stage 1-1 dated today. The price list must return ex_ts_1 at 10 with count 0 and the daily max. The player buys one ticket. A request for two runs must fail with the lack code. A request for one run must then succeed with 60 exp and 150 den, leave zero tickets, and set that record's today_clear to 1.